In RefreshWelcomeMusicButton, the local variable holding the welcome panel's transform is called tfWelcomeBottomRight. It actually refers to the welcome root, not the BottomRight child. The name should match what it holds so later readers don't misread the lookup paths.

The method takes welcomeGo and stores welcomeGo.transform in a local named tfWelcomeBottomRight. It then finds "BottomRight/ButtonMusic" and "BottomRight/ButtonMusic/Background" relative to that transform. So the variable is the welcome object's root, and the BottomRight segment lives in the paths. The name suggests the BottomRight node itself. Someone could then "fix" the paths by dropping the prefix, or cache the wrong transform. I'll rename it to tfWelcome.

I'm not changing the paths or moving the lookup to the BottomRight child. That would change behaviour, and this is only meant to be clearer. The local is used only inside this method, so nothing else needs updating. The sprite toggle on WJSound2D.Mute, MakePixelPerfect, and the normalSprite assignment stay as they are. Behaviour is identical, so no new test is needed. A quick check that the music button still shows the right mute sprite is enough.